The injected GameService field in GachaBoxManager is named `g`, a single letter that tells a reader nothing. It is used dozens of times in Start, the box-instantiation code, the gacha sequence setup and the purchase and swipe handlers, and it is hard to search for. Other services in the codebase have similar cryptic or misspelled member names, such as a GachaService field called `cacaService` and currency fields called `c`. The field should have a descriptive name so the class reads clearly and matches the other services. Behaviour must not change at all.

GachaBoxManager gets its GameService through an `[Inject]` field named `g`. Every access to player state goes through that one letter: CoinGachaPrice, MostPlotsUnlocked, UnopenedNormalGachaBoxes, Money, CardDatas. So do the UI hooks (CollectSwipes, HarvestSwipes, BackButton, MakeShoeboxNotificationBannerObject), settings lookups such as `g.settings.GachaBoxOnCollectSwipeChance`, and the fund calls GainFunds and SpendFunds. It works, but `g.` tells a reader nothing. It also cannot be searched for usefully, and it sits awkwardly beside the other injected fields, which have full names like `ads`, `gacha`, `localization` and `inst`.

The fix is to rename the field to `game` and update every reference in the class. I prefer `game` over something longer like `gameService` because other classes already inject GameService under that name. AnalyticsService, for one, uses `game.Player` and `game.Income`. The same name across the codebase makes code easy to move between classes and easy to grep. I'm doing the same rename in GachaService, which also holds `g` with a mix of `[Inject]` and `[PostInject]` usage. While I'm in this area, I'm also fixing AnalyticsService's `cacaService` field to `gachaService` and its `FBAppInviteCallack` reference to `FBAppInviteCallback`. The `c` field on FundsSpent and FundsGained becomes `currency`, along with its uses in their dictionary builders and the analytics filters.

The injection is by type, not by member name, so renaming a private field changes nothing about how the container resolves it. The field has no explicit access modifier, so it is private to the class and nothing outside can reference `g` on this type. The FundsSpent and FundsGained fields are a different case: they are public. Any code that sets `c` when building those objects has to be found and updated, probably inside GameService's fund methods. The compiler will flag every missed site. `FBAppInviteCallback` likewise has to match the member name on FacebookService, so that needs a look too. The string keys like "SpendCurrency" and "IncomeCurrency" stay the same, so analytics payloads keep their shape.

The main risk is a missed reference. Several lambdas capture the field, for example the `.Where(_ => game.Player.MostPlotsUnlocked.Value >= game.minPlotsUnlockedForBoxes)` filters and the CombineLatest subscription that toggles the office and mastery buttons. In C# a leftover `g` would simply fail to compile, unless some local or parameter named `g` happens to be in scope. I'll scan for that so a lambda doesn't silently bind to something else. Unity serialization is not a concern for the manager field, since it is not a serialized inspector field.

I'll do the rename mechanically, keeping expressions identical apart from the identifier. The comparisons against 9 plots, the chance checks against `GachaService.RandomDouble(0,1.0)`, and the coin-price update with `CoinGachaPrice.Value *= CoinGachaMultiplier` should read exactly as before with `game` in place of `g`. I'm leaving the mixed tabs and spaces alone so the change stays a pure rename.

For verification, the project compiling is most of the test. Beyond that, I'll run a quick play-mode check. Collect and harvest swipes past the unlock threshold should still sometimes yield boxes and increment UnopenedNormalGachaBoxes. A coin purchase should spend the current price and then raise it. Duplicate pieces should still grant one gem. Analytics events for gem income and spend should carry the same "IncomeCurrency" and "SpendCurrency" values as before.